The core data-source code doesn't compile: CallMode is declared twice in the same namespace, and several files import namespaces the project doesn't have. The modules also name extender call modes the enum lacks. The project needs to build, and every call mode other than None should run post-processing.

This file declares its own CallMode (None, EachRowCall, SingleCall) inside QuataVik.EVVOVEX.Core.DS, next to the documented one in another file of that namespace. That is a duplicate type, so the build fails. The unused Core.Classes import probably breaks it too. I'll drop the local copy and keep the shared enum, which gains the names the modules use for the per-row call: OnlyOnceWhenDataReaderClose, AsynсParallel, NoThread and AfterDataReaderClose. The spelling of AsynсParallel is unclear, so it has to match what the modules write exactly. The two copies order SingleCall and EachRowCall differently, so anything that stores these values as numbers still needs a look.

The post-processing check in the row loop lists only EachRowCall and SingleCall. Listing every new name would be fragile, so I'll test AfterDataReaderCloseMode != CallMode.None. SuppressPostProcessing keeps its veto. A test should check that post-processing runs for each non-None mode, and is skipped for None and when suppression is set.